When an unattended database setup supplies answers that choose a different driver than the one in the stored default settings, for example SQLite answers against stored SQL Server settings, the wizard does not take the server page from those answers. Setup then does not create the database on its own. The answers should win: the database should be created without prompting, and the wizard should finish with OK.

The wizard in DataLocation.Initialize gets both the stored Settings and the DatabaseSetupValues answers. When the two name different drivers, the server page apparently does not get the answers' server and database. My guess is that the page is picked, or its fields are filled, from the stored driver. In that case SQL Server's page would take "OLDSERVER", or the answers would be skipped because the drivers differ. The page for the answers' driver would stay empty, and the wizard would stop to wait for the user. The fix belongs in the code that fills the pages, which I still need to read. Answers are an explicit choice, so they should take precedence over defaults, and the page should follow the driver they name. Where the offered drivers allow it, only that driver's page should be filled.

The test should offer only SQLite and use stored defaults that name SQL Server. Its answers point Server at a temp folder with Database "ixrerio". It checks CreatedDatabase right after Initialize, because ShowIfNeeded would otherwise block on a shown page. It then expects DialogResult.OK and an ixrerio.db3 file in that folder. The software path may be unset in a test run, so the test points it at a temp folder first.